When a user opens a downloaded document that comes inside a RAR archive, the add-in passes it to the ZIP reader, which cannot read it, so nothing useful is extracted. Extensions are also matched case-sensitively, so files such as "REPORT.ZIP" or "Budget.XLSX" are not recognised at all. When an extraction fails partway, the half-extracted files stay in the temp folder and a broken document may be opened. RAR archives should unpack as ZIPs do, extension checks should ignore case, and a failed extraction should leave nothing behind to open.

Today DealFileType looks at the path's extension with case-sensitive substring checks for "zip" and "rar". When one matches, it makes a temp folder named from a GUID prefix and has the unpack routine fill it. It then scans the folder for a file whose extension contains "doc" or "xls" and whose name does not contain "版权声明", and returns that. The unpack routine always uses SharpZipLib's ZipInputStream, so a .rar goes down a path that cannot read it. Its catch block is empty, so partial output is kept.

For RAR I plan to use SharpCompress, because SharpZipLib has no RAR reader. At the top of the unpack routine I check Path.GetExtension(path) in lower case for "rar", open a RarArchive, and write each entry that is not a directory into the temp folder under Path.GetFileName(entry.Key). That matches the ZIP branch, which lays entries flat, so the folder scan in DealFileType works without changes. Then I return early, leaving the ZIP code alone. I considered letting SharpCompress read ZIPs as well, but keeping the working ZIP path as it is keeps the change small.

Matching is moved to lower case in both places. The inner check goes through one local extension2 variable so it is not recomputed. In the catch block I delete every file already written to addres. After that DealFileType finds no match and returns an empty name instead of a partly written document. Two entries in different subfolders with the same name will overwrite each other when laid flat, which is already how the ZIP branch behaves. Solid or encrypted RAR archives that SharpCompress can't read will throw and hit the cleanup. The project needs a SharpCompress package reference, and it probably needs checking whether the installer ships that assembly.

Tests should cover: a .rar that holds a .docx, and check that its full path comes back; an upper-case ".ZIP" and ".XLSX" being recognised; a corrupt archive leaving the temp folder empty, with an empty string returned; and a non-archive path returned unchanged.